The seed panel subscribes to the farm data's seed-update event but never unsubscribes. After the panel is destroyed, for example on a scene change or reload, seed updates still reach the dead panel and can throw errors. Subscriptions should last only as long as the panel does.

Right now `PlantSeedPanel.Start` adds `UpdateSeed` to `Singleton<FarmGlobalData>.Inst.UpdateSeed`, and nothing ever removes it. `FarmGlobalData` is a singleton, so it probably outlives the panel. Once the panel is destroyed, its delegate stays in the invocation list. The next seed update then calls `UpdateSeed` on a destroyed MonoBehaviour, which touches `SeedItem[nSeedType]` and likely fails with a missing-reference error. If a panel is created again, a second handler also piles up.

I'll unsubscribe in `OnDestroy`, which matches the subscription in `Start` for the object's whole life. I'll also remove the handler just before adding it in `Start`, so a second call cannot register it twice. Removing a handler that was never added is harmless for C# events, so this is cheap. A test should destroy the panel, raise a seed update, and check that the old handler no longer runs. It should also check that re-creating the panel gives exactly one live subscription.